The static field that the closure guards check is called `createdCount`, and similar fields elsewhere carry names like `Counter`, `InstanceCount` or `FailureCount`. These names suggest instance tallies, but the field only tracks how far static initialisation has got. Give these fields one accurate name across the codebase, so that readers stop mistaking them for counters.

The static constructor of `WorkspaceSymbolsAgentLambdas` sets up `WorkspaceSymbolsAgent.trace`. It writes 2 into `createdCount` before it resets `lastId`, then writes 3 after. Nothing here counts agents. The value is a stage marker. In the sibling agents, guards compare it against 3 and call `FailStaticInit` when it is lower. So the name `createdCount` misleads, and the other agents have the same problem with `InstanceCount`, `instanceCount`, `SharedCounter`, `InstanceTally` and others. Renaming everything to one shared name, `StaticInitState`, makes the meaning plain and keeps the files consistent. Adding comments instead would leave the misleading names in place.

The declaration in `WorkspaceSymbolsAgent` has to be renamed along with both writes here. The values 2 and 3 and the order of the writes stay the same, because the guards depend on reaching 3 only after the trace is set. Every read site of the old names needs renaming too, and so do the comments that cite them. The workspace guard code probably has more reads that still need a look. The build is the real check. A test could confirm that a continuation runs without `FailStaticInit` once the agent type has been initialised.